The new submittal window tests need a document type for submittal files to pick when adding files, but the test data helpers offer no way to create one. Without it the create, edit, replace-files and download flow of the submittal window cannot be exercised end to end.

The test data class already builds users, projects, transmittals and distribution lists straight in the database through Execute, using Unique for collision-free values. Nothing in it creates a row in SUBMITTAL_DOC_TYPE_MSTR. The submittal tests answer the document type grid dialog by picking a name, and they discard the id. So I am adding a helper that inserts one row and returns the name, with the id passed back through an out parameter. This follows the pattern of the existing helpers that return a code string.

I get the id by parsing Unique with an empty prefix as an int. This relies on Unique giving back digits only when the prefix is empty, and on the value fitting in an int, so that needs a check. The name is "Doc type " followed by the id. That keeps it unique, so a filter in the picker matches exactly one row. The submittal window test then covers it: it picks the type by that name, and the files it saves should carry that type.